When a fluid's operating conditions fall outside the valid range for water or for a database gas such as methane, the fluid selection page does not show the program's usual range messages. Those checks raise messages under their own names (ValidRange, OutOfRange, TemperatureOutsideRange, PnomTooltip and others), and those names lead to no proper message text. Water at 932 °F, and methane at 2000 °F or at −220 °F, should each get the same dialog and field error text that the fluid range checks use elsewhere, and the Next button should stay disabled.

Right now the MessageId enum opens with a block of 25 members: INTERNAL, ValidRange, ValidRanges, RangeTooltip, Range1, Range3, Range4, OutOfRange, TemperatureOutsideRange, the Pnom… names, GeneralTnom, LimitedByRegion, PvCorrelationValidityErrorNoTmpPmax, GenericContactVelledex5, ExtTPropsWater and the rest. Each one gets its own value ahead of FluidDensityRangeError. The water and database gas range checks raise these names, but the message lookup probably only knows the Fluid… members. So these values lead to no useful text, or to text that does not fit the range problem.

I could add text entries for all 25 names. That would copy the wording of messages that already exist, and the two copies could drift apart. The enum already settles on another approach at its end: Message_35, GenericContactVelledex, PropertyRangeGeneric and PmaxValidationDialog are aliases set equal to Fluid… members. I'll do the same for these 25. I'll take them out of the counted block and point each one at the Fluid… message that matches what its caller does. Names for a single range or tooltip go to FluidPresProxValidationNotPossible. Names for two ranges or out-of-range values go to FluidPresProxValidationRangeError. The Pnom tooltip and format names go to the temperature-warning range error. The value-outside-range names go to FluidParameterValueValidRangeError. The temperature limits go to FluidTempProxValidationNotPossible. The remaining Pnom, Range4 and correlation names go to the temperature-warning not-possible message. A comment should record why they are grouped this way, because the names alone don't say it. The alias list does not have to come after every member it refers to, but it goes at the end next to PmaxValidationDialog. The comma after that member becomes necessary.

Taking 25 members out of the front changes the numbers. FluidDensityRangeError and everything after it now start lower. Any place that stores MessageId as an integer, such as a resource key built from the number, a saved setting or a switch on literal values, still needs a look before I rely on this. Another side effect is that several names now share one value. A switch statement that lists two aliases of the same value as separate cases will no longer compile. ToString on a value with several names may return any of them, so code that builds keys from enum names also needs checking.

Each alias has to match how its caller fills the arguments. The range-tooltip setters fill MinValue1 and MaxValue1 only. The two-range ones also fill MinValue2 and MaxValue2. Some setters mark the field itself, and others mark the temperature or pressure field that must change. If a name points at a message that expects the second range, the text will show empty placeholders.

The test should drive the fluid selection page through real input. For water at 100 and 70, typing 932 into the temperature field should show the expected dialog text, leave the field's error text set, and keep Next disabled. For methane, typing 2000 and then −220 should show two different dialogs. The second one should put its error on the pressure field, not the temperature field. Comparing against the resource strings checks both that a message appears and that the alias points at the right text.